Kontostände und Depotwerte von echten FinTS-Zugängen lassen sich aus der Kontenübersicht nicht zuverlässig aktualisieren; die Übersicht zeigt nur, was zuletzt gespeichert wurde. Gewünscht ist ein Abruf je Bankzugang für alle aktiven Konten, die das unterstützen: Girokonten liefern ihren Saldo, Depots ihren Bestand. Die PIN soll aus dem Systemschlüsselspeicher kommen oder abgefragt werden und erst gespeichert werden, wenn die Bank alles angenommen hat. Schlägt ein Zugang fehl oder wird abgebrochen, soll „alle aktualisieren“ dort anhalten. Die Übersicht soll den Ausgang klar melden.

Die Übersicht liest Salden und Depotbestände heute offenbar nur aus dem Datenspeicher. Der Zahlungsweg über SepaLiveRelease_OnClick kann dagegen schon eine Bank ansprechen. Dort lädt er das FinTS-Profil, wählt das TAN-Verfahren und besorgt die PIN. Ein Saldoabruf braucht genau diese Vorbereitung. Ich will sie nicht ein zweites Mal inline schreiben, damit Zahlung und Abruf nicht auseinanderlaufen.

Deshalb ziehe ich zwei Helfer heraus. LoadFinTsAccessAsync baut aus Endpoint, BankCode, UserId und CustomerId die FinTsBankAccessIdentity und lädt das gespeicherte Profil. Aus dessen Parameters baut es das Capability-Profil. Das bei der Einrichtung gewählte Verfahren sucht es per ordinalem Vergleich auf SecurityFunction. Jeder fehlende Teil wird zu einer InvalidOperationException mit deutschem Text. RequestFinTsPinAsync nimmt eine vorhandene PIN aus dem _secretStore, sonst öffnet es PinEntryWindow. Null bedeutet, dass der Dialog geschlossen wurde. Dazu kommt das Flag, ob eine eingegebene PIN später gespeichert werden soll. Die Zahlungsfreigabe stelle ich auf beide Helfer um. Die Registrierung des Auftrags rückt dabei hinter die PIN-Eingabe, damit ein Abbruch keinen Journaleintrag hinterlässt.

RefreshBalancesAsync kehrt sofort mit false zurück, wenn schon ein Saldo- oder Umsatzabruf, der Warenkorb oder eine SEPA-Zahlung läuft. Das Ergebnis false heißt hier bloß, dass der Abruf nicht stattfindet. Zielkonten sind nur nicht archivierte Konten mit SupportsAccountValueRetrieval. Bei Simulationszugängen, getrennten Zugängen oder ohne Ziel gebe ich true zurück, denn sonst würde ein Gesamtabruf grundlos stoppen. Pro Zugang nutze ich einen HttpClient und eine Probe. Pro Konto speichere ich vor dem Senden das Profil mit ReserveSignature, damit eine vergebene Signatur-ID auch nach einem Absturz nicht erneut benutzt wird. Nach dem ersten Lauf und nach ContinueKnownAccessScaAsync speichere ich wieder und übernehme Profil und Capabilities für das nächste Konto. Depots gehen über RunPortfolioAsync, andere Konten über RunBalanceAsync.

Zu den Randfällen: Ein leeres Depot (Empty) gilt als Erfolg, gespeichert wird dann nur ein vorhandenes Portfolio. Liefert ein Girokonto keinen Saldo, breche ich mit Fehlermeldung ab und verwerfe ihn nicht stillschweigend. Eine eingegebene PIN speichere ich erst nach dem letzten erfolgreichen Konto. So landet eine von der Bank abgelehnte PIN nicht im Schlüsselspeicher. Ein Dialogabbruch wird zu OperationCanceledException mit eigener Statusmeldung. Netz-, Format-, Win32- und SQLite-Fehler laufen über BuildCurrentBankFailureText. Im finally lösche ich die PIN und setze Flag und Button zurück. Im interaktiven Fall rendere ich die Übersicht danach immer neu, auch nach einem Fehler, damit schon gespeicherte Teilergebnisse sichtbar werden.

Das Protokoll öffnet mit „APP session-start; operation=balance; bank-code=…“ einen Lauf. Die Archivierung liest operation und bank-code aus diesem Eintrag, deshalb müssen beide Schlüssel genau so drinstehen. _protocolRedactions setze ich vor der ersten Ausgabe auf UserId und CustomerId. Noch zu prüfen ist, wie der Handler für „alle aktualisieren“ über die Zugänge läuft und beim ersten false anhält.

Tests sollten festhalten: Läuft schon ein Abruf, kommt false ohne Bankkontakt zurück. Simulationszugänge liefern true. Eine eingegebene PIN wird bei einem Fehler im zweiten Konto nicht gespeichert. Ein leeres Depot gilt als Erfolg. Ein fehlender Saldo schlägt fehl. Das Profil wird vor und nach jedem Bankschritt gespeichert. Ein Abbruch im PIN-Dialog sendet nichts an die Bank.